The recursion tests only exercise MergeRequest's converge rules on hand-built responses. Their name server never resolves, so nothing checks that the running server actually recurses. I want a test that sends a recursive query through the server to a real root server the test controls, and checks that the answer comes back. It should then ask the same question again and check that the answer comes from the cache, with no further upstream query. Without this, a break in the end-to-end recursion path or in cache reuse would not be caught.

Today the class holds tests built on a quiet name server and a Converge helper that parses a DnsRx and hands it to MergeRequest.Converge. They prove the rules for spoofed and matching responses but never touch a socket. The file's own comment says MergeRequest "sends nothing by itself". So the path through the live server is untested: the Rd query, the walk from the root hints, the upstream send, the merge into the cache, and the reply. Reusing the cache on a repeat query is untested too.

I plan to stand up a small UDP responder on 127.0.0.2 port 53, bound to its own loopback address so it does not collide with the server under test. I will add that address to Cache.RootHints, locking Cache.Workers as I assume other code does when it touches shared cache state (that still needs a check). The responder walks the question name's labels, copies the header and question, sets the response flags and one answer count, and appends an A record for 192.0.2.7. It copies the rest of the query after that, so the OPT record echoes back as the question's case does. I expect the server's spoof checks probably depend on both, which is why I echo rather than rebuild. It is simpler to answer every query this way than to model referrals. The responder runs on a background thread and ends when the socket is disposed and ReceiveFrom throws.

Because the test needs the server's real cache, its trace and a running Cache.Clock, the class must join the "Server" collection. That way it shares ServerFixture and does not run in parallel with other server tests. ServerFixture.Udp with Rd: true is the client side. One concern is that RootHints stays mutated after the test. Other tests in the collection probably don't care, but it is worth keeping in mind.

The test should pin two things. First, the first query returns exactly one answer record whose address is 192.0.2.7. Second, after reading Cache.TotalQuerySent, a repeat query returns the same answer and the counter has not moved. That proves the answer came from the cache and not from another upstream send.